The selector's step-to-previous and step-to-next calls take flags whose names no longer say what they do. There are two movement-direction switches, one of them misspelled, alongside "playSound" and "loop". Callers mix these flags, positionally and by name, and it is hard to tell whether a move wraps around or makes a sound. I want the stepping options to be just whether the move wraps at the ends and whether it plays audio. The arena battle list should keep its present silent stepping and its wrap-on-last-step jumps.

Today the arena building's PerformAction steps through its battle slots with SelectorManager.Instance.SetSelectToPrevious and SetSelectToNext. For MoveLeft and MoveRight it makes a single step with playSound: false and then refreshes the tooltip from the newly selected UIArenaBattleSlot. Two other branches step four times in a loop. They pass loop: (i == 3), so only the final step may wrap around the end of the list, and all four are silent. Other buildings call the same methods with isVertialMovement and isHorizontalMovement, so the option set has grown into a confusing mix.

SelectorManager is reducing its stepping options to two named parameters, wrap and playAudio. That means every call site that names the old parameters stops compiling. In this file the fix is a rename and nothing more: playSound becomes playAudio and loop becomes wrap, with the same values. I keep the (i == 3) expression exactly as it is, because the four-step jump should still clamp on its first three steps and wrap only on the last. Keeping the calls named rather than positional matters here, because the parameter order may have shifted and a positional false could silently land on the wrong flag.

The tavern and pet shop buildings need the same treatment in their own files. The pet shop also passes a bare positional false, which probably deserves a look to confirm which parameter it now binds to. A test should drive MoveLeft and MoveRight on the arena list and check that the selection moves one slot without audio. It should also check that a four-step jump near either end stops at the edge or wraps only on the final step, as before.